The test HTTP server can only serve fixed file bytes, answering 404 for every other path. Its only record of traffic is a request count. That is too little to test the Assistant's calls to the products and personal-access-token services. Those tests need JSON answers with chosen status codes such as 401, a way to check which URLs, query strings and Authorization headers were sent, and in what order. Installer tests also need a download that stays in progress long enough to observe. A client that disconnects mid-response must not break the server for later requests.

Right now the server's loop takes each context, bumps an integer `Requests`, and looks up `Files` by the absolute path. On a hit it writes the body in 16384-byte slices, flushing after each one, and honours `SendChunked`. On a miss it sets 404. Then it closes the response. Nothing catches exceptions in the write path. If a client aborts while a slice is being written, the exception probably escapes the serving loop, and the server stops answering later requests.

The service-client tests need three new things. The first is a way to answer non-file paths with a status and a JSON body. I'll add an optional `Answer` delegate that takes the `HttpListenerRequest` and returns `(int Status, string Body)`. When it is set, the server writes the UTF-8 body with content type application/json. When it is unset, the old 404 stays. A dictionary of canned JSON keyed by path would be simpler, but some tests must vary the answer by query string or by call count, for example a first 401 followed by a 200. A function covers both.

The second is a record of what was received. I'll change `Requests` from an int into a `ConcurrentQueue` of the URL and the Authorization header. Tests can then assert the path order, the `pat` query value and the Bearer header. Counting still works through `Count`. The listener thread enqueues while the test reads, so the queue has to be concurrent. The type of `Requests` changes, so any existing tests that compare it to a number need a look and probably an update to `Requests.Count`.

The third is `SliceDelay`, a pause between slices, so an install download stays in progress long enough to observe. It defaults to zero, so existing behaviour barely changes. I'll wrap the whole response body, including the Close, in a try that swallows exceptions, because a client going away must not stop the loop. The server is only test scaffolding, so silencing those exceptions is acceptable.

Tests should pin down the following. The request order and headers are recorded. A 401 is retried once, giving two requests. Two 401s throw, giving four requests in total. Unknown paths still return 404 when no `Answer` is set.